In `TakeWhatsNewAsync`, the local that holds the running version as a three-part string is called `now`. That reads like a timestamp, so anyone checking the last-run comparison could think it involves time. The name should say it is the current version. Behaviour must not change.

Right now `TakeWhatsNewAsync` reads `update_last_run_version` from `_settings` and formats `_current` with `ToString(3)`. It compares the two and writes the new string back only when they differ, so an ordinary start costs no settings write. The logic is fine. The trouble is the name `now`: next to a settings read, it suggests a clock value, and the reader has to work out that it is a version string. I'm renaming it to `currentVersion`, which matches `_current` and says what the comparison is about. I'll leave the comparison and the write alone.

This only renames a local, so nothing outside the method changes. The settings key, the `ToString(3)` format, the `!=` check and the conditional `SetAsync` all stay as they are. A test, if the coordinator has one, should still hold the same behaviour. The first start on a new version stores the string. A repeat start with the same version performs no write.